When the AI answer is well-formed JSON but shaped wrongly, for example a string where an object was expected or a field of the wrong type, the suggestion parser throws a raw JsonException. Callers expect InvalidDataException for every bad AI answer. As it is, such answers slip past that handling. Any answer that does not fit the expected suggestions should produce the same clear InvalidDataException.

The parser finds the JSON span in the AI text and parses it inside a try that turns JsonException into InvalidDataException. Everything after the parse runs outside that try: unwrapping an object with a single array property, wrapping a lone object in an array, and calling Deserialize<T[]> with SuggestionOptions. Deserialize is where shape and type mismatches surface, and they escape as JsonException. The wrap path also calls JsonDocument.Parse a second time, and it is unguarded too.

I'll move the unwrapping and the deserialization into the same try and keep the result in a nullable T[] declared outside it. After the try, a null result becomes an empty array, so the existing "contains no suggestions" check still catches empty or null items. I could add a second try around the Deserialize call alone, but one guarded block is simpler. The catch message now covers both failures, invalid syntax and the wrong shape, so it no longer says "not valid JSON." A test should feed syntactically valid JSON with mismatched types and expect InvalidDataException carrying the inner JsonException. It should also check that a single wrapped array still deserializes.